In the inbound HTTP handler, the local variables passed to the OpenApi call are named vaguely and misleadingly. One holds the JSON request body but is called `value`. Another holds a timeout in milliseconds but is called `timeOutTick`, which suggests ticks. They should be renamed so the call reads clearly, with no change in behaviour.

The handler builds a dictionary with one entry that maps "application/json" to `postData`. That dictionary is the request body handed to `RestSharpHelper.GetResponseStr`, yet it is called `value`, which says nothing about its role. The timeout is computed as 60000 * 16, which is milliseconds, and the comment says 16 minutes. Naming it `timeOutTick` invites confusion with .NET ticks, which are 100-nanosecond units. Someone could easily "fix" the value in the wrong unit.

I'll rename the dictionary to `body` and the timeout to `timeOut`, and update their single use in the `GetResponseStr` call. The values, the argument order and the logging stay exactly as they are. Both names are locals, so nothing outside this method needs to change, though it's worth a quick search for any other use further down the method. The change is purely cosmetic, so the existing behaviour tests only need to keep passing; no new test is called for.